When a grid has SetDataReadOnly turned on, every layout initialization locks all columns against user editing, not just the one that follows binding data loaded by the grid itself. Grids that a form binds to its own data, or that re-raise layout for other reasons, end up uneditable too. Read-only should apply only to data the grid loaded through LoadData.

Right now Me_InitializeLayout checks only SetDataReadOnly. If that is set, it walks every band and column and sets CellActivation to NoEdit. InitializeLayout fires for any binding or layout reset on the control, though, not only for the SetDataBinding call in the async-load completion path where the grid binds its own loaded DataSet. So a form that sets SetDataReadOnly but also binds its own source, or anything else that re-raises layout, also gets locked columns. The intent is narrower: the grid's loaded data is read-only, while form code may still fill rows and enable columns in its own InitializeLayout, which runs afterwards.

I'll scope the lock with a private flag, iBindingLoaded. It is set just before the grid's own SetDataBinding(ds, ...) and cleared in a Finally, so an exception during binding can't leave it stuck on. The handler returns early unless both SetDataReadOnly and the flag are true. Inferring this from who called is not possible in the event args, so the flag is the simplest route. A test should check that columns are NoEdit after an async load with SetDataReadOnly, and stay editable when the grid is bound externally or layout is reinitialized later.